The profile editor's references to features and list sections no longer match what the app now calls them. The editor is gated under the old profile feature name, the sections that get a "no title" placeholder and a numeric position field are named by their old labels, and the comments still describe drag reordering, though rows are now moved with buttons. The editor should gate on the profile-editor feature, use the further-knowledge and services sections where it used the old ones, and explain ordering as it works today, so the code stays consistent with navigation and the admin pages.

Right now the editor wraps its whole page in a FeatureGate keyed on AppFeature.Profile. The row editor shows the "no title" placeholder when listSection is ListSection.Other, and it shows the Profile_RowPosition number field only for ListSection.Industries or ListSection.Roles. The comments near SetSortOrder and the position field still talk about drag order, and say only that the step of 5 leaves gaps between positions. Feature and section names are probably being renamed across the project. MainLayout, for example, now refers to ProfileEditor, NotifyBrokers, Translation and Admin, and the admin dashboard gates on AppFeature.Admin. So this file has to follow or it will not compile.

I could leave aliases on the enums so old names keep working, but that keeps two names for one thing, and the nav and the gates would drift apart again. I'd rather rename the references directly. The gate now uses AppFeature.ProfileEditor, which is the same key the "profil" nav item uses. That way the page and its link stay visible under the same rule. The placeholder check moves to ListSection.FurtherKnowledge. The position field moves to Industries or Services. I still need to check whether Services really replaces Roles as a renamed member, or whether Roles stays as its own section. If it stays, Roles would lose its numeric field, and that needs a look.

The comments should say what actually happens. Moving a row writes positions back through SetSortOrder, and per the new comment those positions come in steps of 10. That leaves room for the number field's step of 5 to slot an entry between two others. Other places that read these enums, such as the feature-access table, exports and resources, need checking too. A test should pin down that FeatureAccess treats ProfileEditor the same for the nav item and the gate on each platform. It should also pin down that only Industries and Services render the position field, and that FurtherKnowledge gets the untitled placeholder.